When a dealer hands out an "additional empty" weapon or suit task, the requested item is drawn at random from Data.Weapons or Data.Suits. The last entry of each list is never picked, so one weapon and one suit can never be the subject of such a task. The same off-by-one shows up wherever the game picks a random hex from Gexa.GexLib for characters and mutants. Every entry of these lists should be a possible pick, so that quests and spawn positions cover the full content rather than quietly leaving out the last item.

In Methods, the weapon and suit quest branches set QuestSubject with Random.Range(0, Count - 1). The same call runs again inside the backpack loop, which rerolls once if the character already carries an item whose NameSubject matches, and then breaks. Unity's Random.Range with int arguments excludes the upper bound, so these calls return 0 to Count - 2. The last element of Data.Weapons and of Data.Suits can never be chosen. Comments elsewhere in the project already describe this exclusive bound for GexLib, so the cause is clear: the code adds its own "minus one" on top of a bound that is already exclusive.

The fix is to pass Count itself as the upper bound. That gives 0 to Count - 1, which is exactly the set of valid indices. I could instead use the float overload, or clamp the index, but the integer overload with Count is the idiomatic Unity form and matches what the rest of the project should use. I will change both the first draw and the reroll in each branch so the two stay consistent. The reroll logic is not part of this bug: it tries once and does not recheck the new pick against the backpack. I will leave its behaviour alone here and only correct the range.

Edge cases also change. With Count - 1, a list of one item gave Range(0, 0), which happens to return 0. With Count, it gives Range(0, 1), which also returns 0, so that case still works. An empty list gave Range(0, -1) before and gives Range(0, 0) now. Either way the index still fails, so this change does not add empty-list handling.

The same pattern needs fixing for Gexa.GexLib: in Inventory's task-hex reroll, twice in ChangeCaracter, and in the Flesh, Hog, Dog and PseudoDog constructors. Comments there that claim the last hex is never chosen should be reworded so they no longer say that. A test should seed or loop Random and assert that, over many draws, the last index of Weapons, Suits and GexLib is reachable and no draw goes out of range.